In CompileBundleDefinitions, bundle names come from substring offsets held in two locals called s1 and s2. Those names say nothing about what the numbers mean. Readers have to work out the offset arithmetic every time. Clearer names are wanted, with no change in behaviour.

CompileBundleDefinitions builds a DirectoryInfo for the asset directory. s1 holds the length of its full path plus one, so it skips the directory and the separator after it. s2 holds the asset extension length plus one, so it covers the dot and the extension. Each bundle's name is the substring of its path from s1 onward, of length path length minus s2 minus s1, with backslashes turned into forward slashes. The logic is correct, but the names hide what each number stands for. I will rename them nameStart and extensionLength and leave the arithmetic exactly as it is. I prefer this to a helper method or Path.GetFileNameWithoutExtension because the name keeps its subdirectory part, and a rewrite would risk changing the output.

No edge cases change. Paths still need to sit under assetDir and end with the extension. A test that computes a bundle name for a nested path should give the same result before and after. Elsewhere, a redundant `as GameObject` cast on Instantiate is being dropped as a similar tidy-up.